When an action's Updating handler changes its caption, such as "选择购置合同机械设备" for the acCKZDJX pick, the toolbar command joined to it keeps the old text. Users see a stale label. The new caption should appear on the joined commands and controls, not only on the action object.

Today Action.Text is a plain auto-property. When an Updating handler assigns it during Update, nothing reaches the targets. UpdateTargets calls ShowState for each link in FLinks whose action is AAction, which probably covers enabled, visible and checked but not the caption. The existing test only checks LPick.Text, so it passes even though the toolbar is wrong. I will make Text a backed property. When the value changes after a first non-null value, it calls ActionList.UpdateTargets with a flag that also copies the text onto a C1Command or Control target. The first assignment, probably from designer initialisation, stays quiet, and so does setting the same value again. A missing ActionList is skipped.

I could push the text from ShowState on every update. That would overwrite captions the frame sets directly on its commands, so I only push real changes. The test should read the frame's private c1CommandCKZDJX field through reflection and assert that its Text equals the updated caption.